When a scan import finishes with entries that could not be processed, building the summary message for those failures breaks instead of showing "Von Typ … konnte … nicht verarbeitet werden …". The user then never learns which type failed, how many documents were affected or why. Later steps of the import that rely on the connection passed into Import also seem to run without it. The import should report every failure with type, count and error detail, and use the connection the user started it with throughout.

Both error branches in the summary code call tr.P_ with the singular and plural texts "Von Typ {0} konnte {3} …" and "… konnten {3} …". The argument array holds only str.Name, str.Detail ?? string.Empty and str.Count, so index 3 does not exist. Formatting will almost surely throw a FormatException, which probably kills the whole summary. I could renumber the placeholder to {2} or {1}. But these strings are also the translation lookup keys, and changing them would break every existing translation. So I leave the texts alone and add str.Count a second time as a fourth element. That fills {3}, and index 2 stays unused in these texts, which is harmless. The fix goes in both places where the same call appears.

Separately, Import(ConnectionAddon addon) receives the connection but does not keep it. The class probably has an _addon field that other methods read later in the import flow, and without an assignment it would probably still be null there. I set _addon = addon at the very start of Import, before the file dialog opens, so every later step sees it. I still need to check that nothing else is meant to assign that field and that any earlier value is safe to overwrite on a repeated import.

A test should run the summary with an error entry that has a count of 1 and one with a higher count. It should check that both the singular and plural texts format without an exception, with the count in place of {3} and the detail in place of {1}, including when Detail is null. It should also check that the addon passed to Import is the one the later steps use.